The main skill button and the stance label on the HUD go stale. When the server sends my skill list, or confirms a stance change, the button keeps its old icon and the label keeps the old stance name until something else forces a redraw, such as fishing ending. The button icon should also match the icon the skill popup shows for the same spell. Both should update as soon as either message arrives for my own character, so the keys and the buttons never disagree.

Right now UIManager draws each skill button by looking up gameData.m_SpellOption directly with spells[i].SpellIdx, and skips the button if that lookup fails. The skill popup works out a spell's base option through m_GamePopupSkillFunc.GetSpellBaseOptionKind, so the two screens can disagree about which option, and which icon, goes with a spell. The existing fishing-end test even feeds SpellIdx 1 and expects Skill_112, which only makes sense under the raw lookup. I'll route the button through GetSpellBaseOptionKind, skip when it returns null, and change that test to send 112 so it reads plainly. For the popup, I'll tighten the assertion from "some clone exists" to a specific clone showing m_MySprite [Skill_115], so both views are pinned to the same mapping.

The staleness comes from the network handlers. S2CSkillList stores m_SkillList1 through m_SkillList4 and STANCE on the client but never asks the UI to redraw. S2CChangeStance only forwards to m_PopupManager.R_S2CChangeStance. I'll have the skill-list handler call m_UIManager.SkillUISetting when the client is m_MyClient and m_UIManager exists. I'll have the stance handler, inside its existing my-client/popup-manager branch, call CurrentStanceName and SkillUISetting. Other players' lists stay off my HUD. The stance branch doesn't check m_UIManager separately, which probably still needs a look.

The combat test should pin the full sequence. Right after the skill list arrives in stance 1, the main button shows Skill_111. After S2CChangeStance to 2, STANCE is 2, m_MyStanceLabel reads the localized "Offense" string, and the main button shows Skill_121 from the second list.